The stamp renderer leaks GDI+ objects every time it draws. Each redraw creates pens, a string format, graphics paths, transform matrices and fill brushes, and none of them is ever released. The same pattern turns up in the other stamp shapes, the recent-files view and the main window's clipboard and save paths. In a long session with many redraws, these unreleased GDI handles pile up, and GDI resources can run out. Every graphics resource that a drawing pass creates should be released when that pass ends. What gets drawn must not change.

In this drawing routine, `pen1`, `pen2` and `sFormat` are created at the top and never disposed. A `GraphicsPath` is built for the rounded frame when `r > 0`, and another is built for each text line. Each text line's transform is applied through a fresh `Matrix` assigned straight to `g.Transform`. A fresh `SolidBrush(color)` is created inside `g.FillPath` for every line. All of these wrap native GDI+ handles. The finalizer eventually frees them, but with frequent redraws they build up well before that.

The fix is C# 8 `using` declarations rather than nested `using` blocks. The method is already deeply indented, and declarations keep the structure flat while still disposing at the end of each enclosing scope. Each path is scoped to its loop iteration or branch, so it is released per line and not held for the whole method.

The brush is the one spot where I change more than disposal. Rather than wrapping a per-line brush, I create a single `SolidBrush` next to the pens and reuse it for every fill, since `color` does not change during the pass. For the matrix, I keep a named local and assign it to `g.Transform`. The `Transform` setter copies the matrix into the Graphics, so disposing our instance at the end of the branch should not change later drawing. That is worth confirming against the framework's behaviour.

The same pattern appears in the circular stamp. There I also reuse one `StringFormat` in place of the `new StringFormat()` passed to each `AddString`. The recent-files view disposes `bmpMoving` before replacing it, uses `Brushes.Black` for the labels, and wraps the highlight brushes and grid pen. The main form disposes the replaced `bmp` after resize, disposes bitmaps after clipboard and save, frees `hEmfClip` when `SetClipboardData` fails, and closes the registry keys it currently leaves open.

A test should render the stamp repeatedly, with both orientations and with a non-zero corner radius. It should check that the output bitmap matches pixel-for-pixel what was produced before, and that the process's GDI object count stays flat across many redraws.